The record-insert code in the database manager has collected noise that makes it harder to read and review. Many string fields get a redundant `.ToString()` before their quotes are doubled. One expression sits in needless parentheses. After the time-window insert string is built, there is a stray statement whose result is thrown away, so it looks as if it does something when it does not. Please tidy these spots so the code says only what it does. The generated SQL text and parameter values must stay exactly as they are today.

In the time-window branch, the code builds an INSERT string from the window's GUID, name, description, start and end times, type, status and day of week. Name and description have their single quotes doubled inline. After that, the branch calls `tw.WindowName.Replace("'","''")` on its own line and discards the result. Strings are immutable, so this call changes nothing. A reader could easily take it as sanitising the name for later use, and it should go. The blank lines around it and the parentheses around `tw.EndTime.ToString(TIME_FORMATTER)` go too. Neither affects the concatenation.

The data-lock, security and history branches repeat one pattern: `field.ToString().Replace("'","''")` on fields that are already strings. `dlData.Name`, `secData.SecurityName`, `historyData.AccountNum`, `Details`, `EventName` and `PanelName` are used directly with `Replace`, and `Replace` is a string method. Calling `ToString()` on a string returns the same instance, so dropping it gives the same output. The null case also stays the same: both the old and the new form throw if the field is null, because `ToString()` or `Replace` is called on a null reference either way. I am not adding null guards here. That would change behaviour, and this is meant to be a cleanup only.

The password parameter needs more care. Today it is set to `this.m_oEncryption.EncryptString(opData.Password).ToString()`. Removing the `ToString()` is a no-op only if `EncryptString` already returns a string, which its name suggests. I still need to check its signature before I drop the call. If it returned some other type, ADO.NET would convert the value differently for an `NVarChar` parameter, and the stored value could change.

I could go further and turn these concatenated inserts into parameterised commands, since the user insert already uses `SqlParameter`. That is a real behavioural change with its own risk and review needs, though, and it is not what this task asks for. I am keeping the edit mechanical, so the emitted SQL text stays character-for-character the same. The two history branches differ only in the `N'` prefixes on `Details` and `PanelName`. I am keeping both branches intact and touching only the `ToString()` calls, so that difference survives.

The same habit shows up in sibling files of this namespace, and they should be cleaned in the same pass so the codebase stays consistent. In the encryption-key UPDATE, `Name` and `Value` get the same `ToString()` removal. In the activity-purge query, `Replace(".", "/").ToString()` loses its trailing call. In `ExecuteProcedure`, the `Condition` parameter is already a string, so its `.ToString()` goes, and the temporary `res` can be replaced by returning `Fill`'s result directly. A `case (TableType.Activity):` label loses its parentheses. None of these changes behaviour, assuming the receivers are strings as they appear to be.

For verification, what matters is that the generated SQL stays the same. A useful test builds each affected record type (time window, data lock, security, history in both branches) with values that contain apostrophes. It should assert that the produced INSERT text matches exactly what the current code produces, with quotes doubled and `N'` prefixes where they were. For the user insert, a test should confirm that the `@Password` parameter's value equals the output of `EncryptString` for a known input. A null-name case can confirm that the exception behaviour is the same as before.